The 1xEV-DO AC Ack message still takes its identity from the old MessageIdentityConst holder, unlike the other EV-DO signaling messages now being moved. It should take its identity from the identity repository's MessageIdentity names, so that every EV-DO message is identified from one source, and the decoder should build and decode it as it does today.

Today EvdoAccessChannelMacProtocolACAck tags itself with Message(MessageIdentityConst.EvdoAccessChannelMac_ACAck). It registers under EvdoSignalingMessage with key 2, 0 and has no fields of its own. I switch the attribute to MessageIdentity.EvdoAccessChannelMacProtocolACAck. That name matches the class name, just as the sibling Stream, Idle State and Session Configuration messages use MessageIdentity members named after their classes. Once NORRIRA.IdentityRepository sits alongside NORRIRA.Decoder.Framework.MessageIdentification, the bare Message attribute probably becomes ambiguous. I think the repository namespace carries its own MessageAttribute. So I add a using alias that ties MessageAttribute to the framework type. I prefer this to fully qualifying the attribute in every file, because it leaves the long attribute line readable and alike across the generated classes.

Everything else stays as it is: the MessagePath, the ParentMessage key, DisplayName and IdentifyMessage. I still need to confirm that the new member has the same identity value as the old constant, since any saved data or lookups keyed on that value would otherwise break. A test should decode a frame with key 2, 0 under EvdoSignalingMessage and check that it resolves to this class with the expected identity.